Registering someone who already has an account (for example Ana Cruz, born 21 July 1996) does not show the user a refusal; the flow does not react correctly to the server's "already registered" answer. The user should see an alert beginning "You may have created an account before." and stay on the nationality page.

Right now ApplicantCreationStatusCodeEnum maps ErrorApplicantWithSamePasswordExist to 15, and its summary describes 15 as the server's "password exists". The server's "already registered" answer is code 17, so the duplicate-applicant response probably never matches and the refusal never reaches the user. I am changing the value to 17 and rewriting the summary to say that this is the one code the manager passes on, pointing to ApplicantBasicInformationStatusCodes. I am keeping the enum member's name rather than renaming it, so that callers elsewhere still compile. I still need to check how the manager and the nationality view model act on this code, since other files change with it.

The test that pins this down starts registration for Ana Cruz and sets the birth date to 1996-07-21. It waits until NextCommand can execute, starts capturing alerts with ConversationJobsTests.ShownAlerts, and then runs it. It checks that the first alert starts with "You may have created an account before." and that app.CurrentPage is still ApplicantNationalityCreation, so the app refuses the registration instead of navigating on.